Several test classes each carry their own private copy of a rigged random source: one that plays scripted draws then always returns the top of the range, and one that always returns the lowest value. Each copy also pokes the script's random field through reflection by itself. This duplication is brittle. The scripted-draw helpers should live in one shared place that every test class can call.

Right now this test class defines its own RollTop, which sets Fire's private field cbbe60c28b18abd69942516b3cad67e9f by reflection to a nested TopRolls. TopRolls dequeues the given numbers and, once the queue is empty, returns maxValue - 1 from both Next overloads. Another test class does the same reflection inline with a Lowest class that returns 0 or minValue. The shared base already has Roll, backed by a Rolls class that falls back to the real Random seeded with 0. So there are three near-identical Random subclasses, and three places that know the field name.

I'll move RollTop and a new RollLowest into the base class. Rolls gets an optional fallback function that takes (min, max). Null keeps the seeded fallback for Roll, max - 1 gives RollTop, and min gives RollLowest. Next(maxValue) will route through Next(0, maxValue), so both overloads follow one path. A single private Use method holds the reflection. Here I then delete the local RollTop and TopRolls, and the now-unused using directives for reflection, collections and the fire namespace. The existing tests should pass unchanged. Roll's behaviour once the queue is empty should not change.